Follow-up dates are wrong when the number of follow-ups per period does not divide evenly into the period's months, for example five a year or weekly. They should be spread evenly across each period, so schedules show the right count and spacing.

Right now the step is computed as Math.Max(1, 12 * interval / frequency) with integer division. Each date is then start.AddMonths(step * stepMonths). When 12 * interval is not a multiple of frequency, the remainder is dropped and the dates drift earlier period by period. When frequency is more than 12 * interval, the step is clamped to one month, so a weekly schedule comes out monthly. The cause is forcing every gap to be a whole number of months.

I'll work out each step's place inside its period instead. Whole periods come from start.AddYears(step / frequency * interval), which re-anchors on the start date every period so nothing can build up. Inside the period, the whole months are added first. The fractional remainder becomes that share of the following month's actual length, counted in ticks, and then cut to .Date. I use long for the product so large frequencies cannot overflow. When the months divide evenly, the remainder is zero and the spacing is the same as before, such as quarterly steps for frequency 4. AddMonths still clamps month-end days, as it does now.

Tests should cover:
- frequency 4, to check the dates are unchanged
- frequency 5, to check the spacing is even and there is no drift
- a weekly-like frequency, which should produce about that many dates in a year
- an issuedDate start, which should skip step 0

Any callers or existing tests that expect the old month-clamped output probably need a look.